The Gallus test classes each keep their own private `Load()` wrapper around the host's "load" command. Each wrapper carries the same "a fresh Gallus" comment, and one variant also returns the boat. They add indirection and drift apart. The storage-ladder test is also clumsy: to see what a load reported, it records the log length beforehand and then searches only the newer log entries. The tests should call the load command directly and check what that call itself reports, so they read plainly and depend less on the layout of the shared log.

In this class, `Load()` is a private one-liner that only calls `_s.Run("load")`. `Cabin`, `EachBoughtOptionShowsOnlyItsLayoutSeenAndWalked` and the desk/bulkhead refusal test all go through it. The fittings test goes through it twice, and each time it wraps the call in bookkeeping: it saves `_s.Log.Count` into `seen`, loads, then runs `Assert.Contains(_s.Log.Skip(seen), …)` to find the storage-ladder line. The sibling test classes have the same wrapper. One of them returns `_s.Boat` from it, though callers can already reach `_s.Boat` themselves.

The wrapper is not the real problem; it is just noise. The bigger issue is the log-skipping pattern. It only works if the relevant line lands in `_s.Log` after the saved count. It also assumes nothing else writes between the save and the search. The test really wants to know what this particular load said. `Run` already returns a string for each command, and other tests assert on that reply (for example "Fitted" from buy, or "battened down" from a click). So I plan to capture the load's reply and assert the ladder text against it. In the first half I keep it in a local `load`, because the triangle count comes between the load and the assertion. In the second half I can inline `_s.Run("load")` straight into `Assert.Contains`. Both the on message ("F1 Storage ladder is on: a fixed ladder of 2 tread(s)") and the off message ("no ladder under the storage hatch (F1 Storage ladder is off)") need to be in that reply. I should confirm the load command's returned text really includes what the plugin reports during the load, not just a summary. Otherwise these assertions fail for the wrong reason.

I could instead keep a shared `Load()` in a base class or on the fixture. But it would still wrap a single call, and the tests already use `_s.Run(...)` for every other command. Calling load the same way keeps each test uniform and readable. So I inline it everywhere and delete the private helpers in this class and its siblings.

A few related cleanups go along with this. A test-local static `Plugin` that reached into `Chainloader` gives way to `_s.Plugin`. The wrap-guard test stops invoking the NANDFixes prefix by reflection and asserts the host's own log line instead. On the session side, `Disposed` becomes a private `_disposed`, and `Point(a, 0)` becomes `Point(a)`. I still need to check that nothing else reads `Disposed` publicly, and that `Point`'s remaining signature fits every caller.

The tests should still pin down the existing behaviour. With both fittings on, the load reply names the two-tread storage ladder, and the deck's walk collider has more triangles than it does with them off. With both off, the reply reports no ladder, and no `GALLUS_CUTOUT_STEPS` object remains. Where the comparison is `<`, it should stay strictly less.